Several parameters in the BelroVex UI code have names that do not follow the project's camelCase convention or do not say what they hold. In the language helper, ChangeLanguage takes a Context called BaseContext, which reads like a type or inherited property, and GetCurrentLanguageByDisplayName takes a string called just x. Related helpers elsewhere have the same problem. The wanted outcome is parameter names that read clearly and match the convention, with no change at all in behaviour: the same language mapping, the same English fallback and the same resource update.

ChangeLanguage begins with "en" and "en-US" and lets a series of separate if branches replace that pair for the chosen Language. It then calls UpdateConfiguration on the Resources of the Context it was given, passing that same context's DisplayMetrics, and sets the culture on the calling thread. The parameter is named BaseContext. In PascalCase it looks like a type or like the BaseContext property an Android Activity exposes, so at a glance a reader could take it for something other than the argument. GetCurrentLanguageByDisplayName compares its input against a fixed chain of native display names such as "Deutsch", "中文" and "Vietnam", and anything else falls back to Language.English. Its parameter is called x, which says nothing even though the doc comment explains that it is a display name and the exact inverse of GetCurrentLanguageDisplayName.

Nothing is broken. The need is readability and consistency with the camelCase used for parameters around the codebase. I am renaming BaseContext to context and x to displayName. I considered wider cleanup in the same pass: turning the if/else chain into a dictionary or switch, or merging it with GetCurrentLanguageDisplayName so the two cannot drift apart. I am holding off. That would change structure, and possibly behaviour around exact, case-sensitive matching and the English fallback, in a change meant to be a pure rename. A rename that is obviously behaviour-neutral is easier to review and to revert.

The edge cases to keep exactly as they are: the match stays ordinal and case-sensitive, unknown strings and null still yield English because every branch is an equality test, and the resource update still reads Resources and DisplayMetrics from the same context object. Since every reference to each parameter sits inside its own method, renaming them all together keeps the method bodies equivalent.

The same tidy-up applies to other files. In the dialog helper, ShowCountries has a parameter named _dialogManager, styled like a private field, which becomes dialogManager. In the encrypted preferences helper, storeKey and storeValue are misleading: the first is really the SharedPreferences file name and the second is the key inside it. I am renaming them to blockName and key in both EncryptAndStoreValue and LoadValue. C# callers that pass these arguments by name, if any exist, would stop compiling, so I need to search for named-argument uses of the old names. Positional callers are unaffected.

There is no new behaviour to pin down, so the tests stay as they are. The useful check is that existing tests still pass. It is also worth having a round-trip test, probably, to confirm that for every Language with a display name, GetCurrentLanguageByDisplayName(GetCurrentLanguageDisplayName(l)) returns l, and that an unknown or differently cased string gives English. The project should still build cleanly after the renames.